If the WMTS connection settings (URL, username and so on) change while a capabilities request is in flight, the cache is still marked fresh when the request finishes. Later calls then return tile sources for the old settings. Any setting that changed during the fetch should force a refetch on the next call.

Today the method returns _cachedTileSources early when nothing has changed. Otherwise it builds an HttpWebRequest against the capabilities URI, sending credentials when Username is set. After a successful parse it stores the result and sets _changed to false without any condition. The request is awaited, so a setter can run partway through. It flips _changed to true, and then the unconditional reset wipes out that flag. The cache now claims to match settings it never fetched.

I record a snapshot of the connection values before the request. ToConnectionInfoLine already serialises them, so I reuse it rather than copying each field. After parsing I set _changed to whether the current line differs from the snapshot. I still store and return the parsed sources, because the caller asked for them.

A failed request still throws and leaves _changed untouched, which keeps the existing retry behaviour. This only works if ToConnectionInfoLine covers every field that affects the request, including Username and presumably the password. That still needs a check.

A test should change Url while the request is pending and confirm that the next call fetches again. It should also confirm that an unchanged sequence is served from the cache.